The villain set list item quietly skips any serialized UI reference that is not assigned: name label, info label, villain icons, locked icon or selected icon. A prefab with broken wiring then shows a blank or stale row and gives no error. Missing references should fail loudly so broken prefabs are caught at once, not shipped.

At present `VillainSetItem` wraps every UI write in a null check. The name and completion labels are set only when `m_nameLabel` and `m_infoLabel` exist. The icon loop stops at once when `m_villainIcons` is null. `m_lockedIcon` and `m_selectedIcon` are toggled only when assigned. These references are inspector wiring, not runtime state, so a null there means a broken prefab, and the guards hide it. I will drop those checks so that a missing reference throws a NullReferenceException at its own line. Adding warning logs would be the other route, but logs are easy to miss. Screens like `ObjectiveCard` and `ViewBuildScreen` need the same treatment so the UI code follows one rule.

The guards on data stay. The early return at the top stays. `m_set.VillanIcons` is still checked for null and length before each icon is shown or hidden. An empty `m_villainIcons` array still does no harm. The test fixtures must now wire everything. The VillainItem prefab in `MatchStartTests` needs a real `UISprite` icon child assigned to `m_villainIcons`. The objective card rig should probably use a fully built card. Tests should confirm that a properly wired item fills its labels and toggles its locked and selected icons without error.